On a route job's payments page, the totals area shows the wrong amounts in two fields. The "charged" field shows the amount received, and the "due" field shows the charge total. A driver who records a payment sees the payment where the charge should be, which makes the totals misleading. The charged field should show the job's charge total, and the other field should show what has been paid.

In the payments fragment, the code that fills the totals view sets fragmentroutejobPayments_amountCharged from RouteJob.TotalReceivedAmount and fragmentroutejobPayments_amountDue from RouteJob.TotalChargeAmount. A comment there even says the charged field shows the received total and the due field the charge total, as the code assigns them. The cause is just the two values being swapped. I'm fixing it by swapping the assignments and dropping the comment, which would otherwise be wrong. The FormatWithCurrency formatting stays as it is. The next part computes the overpaid/owed difference, and it still needs a look to make sure its sign convention doesn't depend on what those fields show.

For a test, I'll drive the app through the job flow to the payments page on a job from the route test data, add a payment of 25, and dump the screen. I'm assuming that job has no charges. If so, the charged field should read 0.00 and the due field 25.00. The regex allows any currency prefix before the digits, and the test reads only the last screen dump so earlier dumps can't give a false match.